The regrouping symbolic subtraction manager spawns its scene objects (menu background, walking path, background, number display, separator line, petals, flowers and answer panels) with an `as GameObject` cast after each `Instantiate` call. The cast adds nothing: the prefabs are already GameObjects, and it clutters a long, repetitive file. It also shows up as redundant-cast noise in IDE and analyzer output. Please tidy these spawn sites so they read plainly. What gets created, named, positioned and activated in the scene must stay exactly the same.

Every object this manager builds at runtime is cloned with `Instantiate(somePrefab) as GameObject`. That includes `m_bgForMenu` in `InitGameVariables`, the walking path, `m_backGround`, `m_SymbolicNum` and `m_longSepLine` during level setup, the petals, flowers and "more flowers" made in the counting loops, and the `m_answer` panels named "Answer1" and "Answer2". In each case the result goes into a field that is used as a GameObject straight away. The code sets `.name`, calls `SetActive`, looks up children through `transform.Find`, or sets `transform.position`.

The cast is redundant if the prefab fields are declared as GameObject. Unity's generic `Instantiate<T>(T original)` then returns a GameObject directly. I expect the compiler already prefers that generic overload over the `Object` one when given a GameObject argument, because the identity conversion wins, so the `as` is probably a no-op at runtime as well as in the source. First I need to confirm the declarations of `m_bgForMenuPrefab`, `m_walkingPathPrefab`, `m_backGroundPrefab`, `m_SymbolicNumPrefab`, `m_longSepLinePrefab`, `m_petalPrefab`, `m_flowerPrefab`, `m_moreFlowersPrefab` and `m_answerPrefab`. If any of them is typed as plain `Object` or as a component, dropping the cast at that site either will not compile or will change the result type. Then I would have to fix the field type instead.

The narrow fix is to delete the `as GameObject` at each call and keep the argument the same. I am not folding the calls into a shared spawn helper, even though the petal and flower loops repeat the same instantiate, deactivate and colour-select sequence. A helper would touch the logic around positioning and list handling. This tidy-up should be purely cosmetic. I am also leaving the `Instantiate` overloads that take position or parent alone, because none of these sites use them.

A few things I am deliberately not touching. The `Background` sprite assignment from `m_bgPrefab` is a sprite, not an instantiated object, so it has no cast to remove. The `if(!m_walkingPath)` guard still decides whether a new path is created or an existing one is reused, so that branch keeps its current behaviour. The lowering of `m_SymbolicNum` by 0.8, the `m_longSepLine` scale and position, and the fixed answer position at (-3, -5.3) all stay as they are. There is one subtle difference to keep in mind. With `as`, a wrong runtime type would have produced null quietly, while the typed generic call makes type mismatches fail at compile time. If there is any difference at all, that is a gain.

No other file should need changes, assuming the fields are typed as I expect. I will still search the project for other managers using the same pattern, so they can be tidied the same way later for consistency. That would be a separate change, not part of this one.

For verification, the key point is that behaviour stays the same. The project must compile without new errors or warnings. A playthrough of a level in this section should produce the same hierarchy, meaning "BackGround", "SymbolicNum", "Line", and "Answer1" or "Answer2" with the same positions. It should also produce the same number of petals and flowers with the correct colour child active. If there is an edit-mode or play-mode test harness for section managers, a check that these named objects exist and are non-null after setup would pin this down.